The Powerup Print install only works from a physical DVD-ROM drive. On a machine without one, or outside Windows where shell32 is missing, the install waits for a drive or fails, so the shipped fixed-data units can never be installed or printed. There is also a mismatch: the installer writes into a "NEN" folder while the print side reads from "Nen", and the two only agree on a case-insensitive file system. I want an install from a folder placed next to the program, with the files copied even without shell32. The grade folder name should be the same everywhere. An end-to-end test should cover the whole path.

Today `F_PowerupPrint`'s install routine loops forever, scanning drive letters for a CD-ROM. It prompts the user until one appears or they cancel. It then builds each source folder as `cd.Name` joined to the parent directory of `SY_FOLDER.Folder`, and copies every PDF and PNG found there with `SHFileOperation`. When shell32 can't be loaded, the `DllNotFoundException` handler sets the result to -1, which means failure. On top of that, `GetFolder` looks in `G_Nen & "Nen"` while the installer writes to `"NEN"`. A comment next to the installer admits that the two only line up because Windows paths ignore case.

I'm adding a `P_RomPass` path setting that defaults to `PowerupROM` inside the base directory and can be overridden through a `RomPass` entry in the path settings. The install loop becomes `Do While Not Directory.Exists(root)`, with `root` starting at `P_RomPass`. If that folder exists, the drive scan never runs. If it doesn't, the old scan runs and sets `root = cd.Name` when it finds a drive. The source path is then built from `root`, not from `cd`. I considered adding a separate code path for the folder case, but that would duplicate the per-subject copy logic, and changing only the root keeps the two sources identical downstream.

For the non-Windows copy, the catch block calls a small `CopyFiles` helper in place of returning -1. It takes the same null-separated pattern string that `SHFileOperation` receives and copies with overwrite into the destination, creating the folder if needed. Extensions match without regard to case, because the shipped files may be `.pdf` while the patterns say `*.PDF`. It returns 0 on success and 1 when a source folder is missing. That way the existing `ret <> 0` error message still fires when the disc layout doesn't match the folder list.

For the case mismatch, I'm settling on "NEN" in `GetFolder` to match the installer and rewording the comment, so it no longer relies on the file system ignoring case. The existing test that builds its folder with "3Nen" has to switch to "3NEN". Otherwise it only passes on Windows.

The new test logs in and inserts two `M_TANGEN` rows for grade 3, term 1, Japanese: 3010201 and 3010202. It sets `G_SubjectCd` and points `P_RomPass` at a `PowerupROM` folder next to the test binaries. I'll probably need the build to copy fixture PDFs there; that still needs a look. The test calls `InstallPrint`, switches to the by-content radio button `rdbPrint2`, and checks that `cmbTangen` lists exactly those two unit codes. It then selects the first unit and checks the rows labelled STEP1 and the review print. It ticks both rows, prints, and asserts a two-page PDF whose pages all contain "unit 3010201". The install may show `F_PowerupInstall` as a confirmation dialog, so `AnswerDialogs` should press OK there as well.

The "print, tolerate the missing PDF viewer" block would now appear twice, so I'm pulling it into a shared `印刷する` helper. It swallows only a `TargetInvocationException` whose inner exception is a `Win32Exception`, so every other failure still surfaces. An edge case: if `P_RomPass` exists but is missing one subject's folder, `CopyFiles` returns 1 and the usual error path runs, rather than falling back to a drive scan. That seems right, because a configured folder should be trusted.